The temporary-discount player action tags its game action event with a player-action-event enum value. Other player actions are being moved onto a single shared action-type identifier. Consumers of these events should be able to identify a temporary discount by the same scheme as every other action, without colliding with values from a different enum.

Right now AddTemporaryDiscountPlayerAction.CreateActionEventSpecific builds a GameActionEvent from the player ID, the UserAllowedToPlayLocalID, and (int)EPlayerActionEvent.TemporaryDiscount. It then fills in Quantity from m_Amount and TemporaryDiscountType. The sibling actions are inconsistent about this integer. Some cast from EPlayerActionEvent, others from EActionEventType, EGameActionEventType, EGameActionType or EPlayerActionType. Because of that, the same integer can probably mean different things depending on which enum produced it, and anything downstream that reads the event type by number has to guess. The other actions are being moved to EActionType, so this one should cast EActionType.AddTemporaryDiscount instead. That value is named after the action class itself, the same way ActionChoice and AddResourceToCard are.

Everything else in the event stays as it is: PlayerID, the local ID, Quantity and TemporaryDiscountType. I still need to check that EActionType defines AddTemporaryDiscount. I also need to check whatever reads event types for temporary discounts, because it probably compares against the old enum. A test should create this action's event and assert that its type equals (int)EActionType.AddTemporaryDiscount, with Quantity and TemporaryDiscountType passed through unchanged.